The level UI manager offers no way to turn the friend button under the HP bar on or off, or to hide and re-show the level's own buttons. The save-me dialogs need that button disabled while they are open, and the pause and quit dialogs need the pause, friend and pet buttons hidden. Otherwise the player can press level controls behind a modal dialog.

The manager already keeps references to pauseButton, friendButton and petButton. The dialogs that sit over the level probably call it by name to block those controls, but it has nothing for them to call. I'm adding four small public methods. EnableLifebarButton and DisableLifebarButton forward to friendButton's Enable and Disable. hideAllButtons and showAllButtons call HideButton or ShowButton on each of the three buttons. I keep the names the callers probably expect, including the lowercase pair, instead of reusing the existing short-alias pattern at the bottom of the class. Those aliases only pass through to existing members, and here there is no existing member to pass through to.

Any of the three buttons may be null, depending on the level or the point at which a dialog opens, so every call is null-checked and a missing button is skipped rather than throwing. A test should confirm three things. Disabling and then enabling the friend button restores it. Hiding and then showing restores all three buttons. Both pairs run cleanly when some button fields are null. I still need to check that the dialogs always pair hide with show, so a button isn't left hidden after the dialog closes.